On first launch the app drops new users straight into the location prompt, or into the main screen when a location is already known, with no introduction to what the app does. We want a short tutorial shown when the app starts, until the user has chosen to skip it. After that, startup should behave as it does today. Everything the app navigates to, including the tutorial, has to be resolvable at startup so that navigation doesn't fail.

At startup the app resolves IGeolocationManager from the container. If CurrentLocation is null it navigates to "LocateUserPage"; otherwise it takes the existing else branch. Nothing records whether the user has seen an introduction, so there is no point where a tutorial could be shown. I want a persisted flag that decides this before the location check. Xamarin.Essentials is already imported, so Preferences is the simplest store. I'll read a skip-tutorial key with a default of false, which means a fresh install always sees "TutorialsPage". Once the flag is true, the existing location branch runs unchanged. Setting the flag belongs to the tutorial page or its view model, and I still need to confirm that code writes the same key and that the tutorial then moves on to the location step.

TutorialsPage must be registered for navigation, or NavigateAsync will fail. The Android platform initializer registers nothing, so the App-level RegisterTypes has to register the services and every page. Those are IGeolocationManager, IDataManager (FileManager) and AdManager.Instance as IAdManager, plus NavigationPage, MainPage and the other pages. IOpenSettings comes from the platform head via DependencyService, which can return null on a platform that doesn't provide it. I'll register it only when it is present, rather than putting a null instance into the container. The constant probably lives in Utils, so that namespace gets imported along with Xamarin.Forms for DependencyService and NavigationPage. The MenuItems import looks unused here and can go, but I should check that nothing in this file still relies on it.

A test should check that a clean preference store leads to the tutorial even when a location is already known. With the flag set and no location, startup should go to LocateUserPage, and with the flag set and a location, it should take the previous path.